On the tax screen, the DARF detail panel shows the receita code with no caption next to it, so users see a bare number and cannot tell what it is. It should be labelled "Código da receita" like the other rows, such as "Período de apuração (mês)" and "Valor do principal". Separately, the dialogs for recording a DARF payment and calculating a late DARF are never released after they close. The same happens with other editing dialogs in the app. Each opening leaves a window and its controls alive, which wastes resources during long sessions.

The helper `Linha` builds label/value rows in the DARF detail grid. One call passes an empty string as the caption for `codigo`, so that row shows the code with no label. The fix is to give it the caption "Código da receita". That matches the wording style of the rows around it, and nothing else in that block needs to change.

The bigger issue is in the two handlers that open a `FormularioDialog`: the payment one and the "DARF em atraso" one. Each builds the dialog in a single fluent expression and calls `ShowDialog(this)` inline, so no reference is ever kept. A form shown modally with `ShowDialog` is not disposed when it closes. Its window handle, child controls and fonts stay alive until the finalizer runs. Because the fluent methods (`Data`, `Decimal`) return the dialog, I can bind the whole chain to a `using var f` and then test `f.ShowDialog(this)` on its own line. The early `return` still leaves the method and the dialog is disposed on every path. The condition stays the same: in the late-DARF case it still also returns when `pag is null`.

I considered calling `Dispose` by hand after `ShowDialog`, or wrapping the call in try/finally. Both are more verbose and easier to get wrong with the early returns. `using var` fits, because the dialog's lifetime really is the rest of the method, and the setters have already written into `p` or `pag` before disposal. The same pattern applies to the other `FormularioDialog` callers, which also create the dialog with a bare `var`. These are the DARF agenda, BM&F results, new portfolio, contribuinte settings, notes and proventos screens. I'll switch all of them so the codebase stays consistent.

For tests, I want a dialog test that drives the form through a rejected validation, then an invalid field, then Cancel. It should check that `ShowDialog` returns Cancel and that the bound object keeps its original values, which shows that rejected saves followed by a cancel leave the object unchanged. I also want to pin down that rebuilding the main panel disposes the old cards.